In RunAndConnectService, the local counter that tracks the remaining retries is named as if it counted starts, yet it is loaded from RestartProcessCount and decremented after each failure. The mismatch makes the retry loop harder to read and to log accurately. Rename it to match the setting, with behaviour unchanged.

RunAndConnectService copies startInfo.RestartProcessCount into a local called startProcessCount and loops while that value is above zero. On an exception it decrements the counter, logs it under the label "RestartProcessCount = {0}", kills the process, rethrows once the counter reaches zero or below, and otherwise sleeps 1000 ms before retrying. The local's name does not match what it holds or the label the log gives it, so a reader has to work out that it is the remaining restart budget. This is part of a wider cleanup that replaces unclear names elsewhere, such as tmp and _tagers.

I will rename the local to restartProcessCount. That lines it up with both the setting and the log text. It is a local rename only: the loop condition, the decrement, the <= 0 rethrow check, and the log message text all keep their meaning. There is no public surface and nothing else to update. No new test is needed. Existing retry behaviour, such as the rethrow after the last failed attempt, should still hold.